The sales-document dictionary screens for accounting types ("Księgowanie") and register types ("Rejestry") still use the names typksi_id and typrej_id. Other keys on the same screen use the underscored form, such as typ_vat_id. The stored procedures for these types probably now expect the underscored parameter names, so loading, saving and listing should line up with typ_ksi_id and typ_rej_id.

Right now pDokSprTypKsi passes its key as an in/out parameter named @typksi_id, reads the new id back from cmd.Parameters["@typksi_id"], and pDokSprTypKsi_lst filters by @typksi_id. ADO.NET binds by parameter name. If the procedures now declare @typ_ksi_id, the call probably fails or the id never comes back, so the key name has to match on both sides. I rename the C# parameter to typ_ksi_id and use "@typ_ksi_id" everywhere in this class. The WeWy argument and the lookup that reads the value back must use the exact same string, or the read gets the wrong slot or throws. DokSprTypRej gets the same treatment with typ_rej_id so the two classes stay consistent.

The dictionary list registers each tab with a key column name. Those strings change to "typ_ksi_id" and "typ_rej_id" too, since the result sets from the _lst procedures probably return the renamed columns now. The edit form classes frm_dok_spr_typksi_edit and frm_dok_spr_typrej_edit keep their names. Their internals and any other callers still need a look for old column names they read from the DataTable. A test should save a new accounting type and check that typ_ksi_id comes back positive. It should also open the list and check that double-clicking a row hands the right id to the edit form.